Two semantic diff/merge cases misbehave. First, a three-way C# merge where one method is moved in conflicting ways (reordered inside its class on one side, moved to another class on the other) and a second method is moved the same way on both sides. Only the first method should appear as a divergent-move conflict, but the identical move is not handled cleanly. Second, after a user manually unmatches a detected rename in a semantic diff, the file-level modification elsewhere in the file should still be reported. Both need fixing and regression coverage.

The merge case is built from four methods in class A and one in class B. On the source side M1 is reordered within A and M3 goes to B. On the destination side M1 and M3 both go to B. M1 is a real divergent move. M3 lands in the same place on both sides, so it should merge without a conflict. The problem probably sits in how moves are compared once a conflicted move has been found. The equal move that follows it is apparently not dropped the way it is when it stands alone, so it either shows up as a second divergent conflict or corrupts the one that is reported. I still need to trace the divergent-move pass in the merge calculation to confirm which it is before I touch it.

The diff case is simpler. Renaming Old to New yields a DiffMoved. A trailing "// end" comment changes the file itself, which should give a Modified entry whose Declaration is a FileDeclaration. ManualUnmatch has to split the rename back into separate differences. It probably rebuilds or filters the difference lists in a way that loses that file-level change. The likely fix is to keep unrelated entries intact during the unmatch rather than recomputing them partially, but I'll check what ManualUnmatch actually rebuilds.

The tests should pin down observable results rather than internals. For the merge I feed the three files through BuildContributors and CalculateMerge with the C# parser and formatter, and assert that DivergentMoved has exactly one entry whose SrcDiff identifier is M1. That catches both a spurious M3 conflict and a wrong conflict. For the diff I parse both versions, run Diff, pick the single DiffMoved, and unmatch it using its base declaration, declaration and ParentId. Then I assert that Modified still holds exactly one FileDeclaration entry. Asserting exactly one also guards against the unmatch adding duplicate file changes.